Saving a stock transfer between branches has two problems. A transfer whose detail holds only blank or unresolved rows (no product code entered, or a code that matched no product) passes the "no detail lines" check, so an empty transfer can be saved. And saving a new transfer sends the type to both `tipo` and `tipotransferencia`. That second column probably does not fit `public.transferencias` as it stands, so new transfers likely fail to insert. A new transfer should save with its type in `tipo` alone, and it should be refused unless at least one line carries a real product.

Before saving, the validation block checks that origin and destination differ and that the other branch exists. It then rejects the transfer only when `tdcDetalle.Count == 0`. The grid probably leaves rows in the collection that never resolved to a product: a trailing blank row, or a code that was typed but not found. Those rows count, so a transfer with nothing real in it gets past the check. What matters is whether any line's `Producto` was actually recovered. I'll test that with `Any` over `tdcDetalle.Items` on `Producto.Recuperado`, which needs `System.Linq`. I'm not adding a separate method to the collection for a single check. The message "La transferencia no tiene lineas de detalle." stays as it is, because to the user an all-blank transfer has no lines.

The INSERT for `EstadoRegistro.Nuevo` lists both `tipo` and `tipotransferencia` and binds `:tipo` to each. The table most likely keeps the transfer type in `tipo` only, so the extra column should go from both the column list and the values. The parameter array stays as it is, since `tipo` is still bound. The update branch needs a look to confirm it doesn't reference `tipotransferencia` either. The same goes for any query elsewhere that reads that column back.

There is an edge case I need to settle: a transfer mixing valid and blank rows now passes. So the detail save has to skip unresolved rows rather than try to write a line with no product. I still need to check how the detail collection persists its items. Tests should cover four cases. A transfer with only empty rows throws the message. A transfer with only unrecognised codes throws it too. One valid row plus blanks saves, storing just the valid line. A new transfer inserts successfully with `tipo` set to 2 for the sending side or 1 for the receiving side.